Across the HRM business layer, many class files carry using directives for namespaces that nothing in the file uses, which clutters the headers and hides real dependencies. Several business classes, such as As_Rotation_Assets_Status, also cannot be extended from a separate source file. Clean up the unused imports and let these classes be extended without editing their main definitions.

In the As_Rotation_Assets_Status file, imports such as GARRERIA.Base.DataManager, HRMBusiness.BorrowandReturn, ShareBusiness.Models and ShareBusiness.APISync appear to be unused, and the same pattern probably repeats across many sibling files. I'll trim them file by file. Before I drop each directive I still need to confirm that no type in the file resolves through it, including extension methods, because a missing extension import fails only at compile time. A full build of the affected projects is the real check, since these edits change no behaviour.

As_Rotation_Assets_Status, As_Rotation_Assets_Status_Detail and Job_Statement_List are currently plain classes deriving from ObjectBase. I want added logic to live in its own file without touching the large existing one, so I'll mark them partial. That fits better than subclassing, because callers that instantiate these types directly keep working unchanged. Every other declaration of each class must also say partial and sit in the same namespace, and the build should pin that down.